The hunt finale's cue times are hard-coded as bare numbers in several places: the raven's approach and landing, the horns, the score cutoff and the black-screen fades. They duplicate each other and can drift apart. One shared source of timing is wanted so the sequence stays in sync when retimed.

In the raven update, 26.9 appears twice: once as the early-return gate and once as the start of the Smooth arrival curve. 30.9 is used as the end of that curve and again in the check that sets Perched. If anyone retunes the raven's entrance and misses one copy, the bird can pop in at the wrong spot or report Perched before the flight ends. The horn, score and fade code in the director has the same issue, with 11.65 shared between the first horn and the score cutoff. I'd rather use named shared timing values than add per-class fields. Per-class fields would still leave the two files unaware of each other.

Behaviour should stay exactly the same. I keep the < and >= comparisons as they are, so Perched still flips on the landing frame itself. The 3.6 score start, the 0.75 horn window and the flight offsets stay literal. Those aren't shared cues. The comment that quotes 26.9 and 30.9 will go stale if the values change, so that needs a look. A test should check that Perched is false just before the landing time and true at it.